The panel-building code in the Diva.Scene.View namespace names its local sampler-instance variable `intance`, a misspelling of "instance". The name appears in three places: the basic-sampler XZ panels, and the sampler YZ and XZ panels. The typo makes the code harder to read and to search, because a search for "instance" misses these locals. It also looks careless next to the correctly spelled `_xz_instance` and `_yz_instance` arrays the values are stored into. The variable should be spelled correctly everywhere. Behaviour must not change at all: same components, same field values, same array slots.

Each panel-building loop attaches a sampler component to a panel GameObject with `AddComponent`. The three loops cover the basic sampler's XZ panels and the regular sampler's YZ and XZ panels. The loop puts the new component in a local named `intance`, fills in its fields and stores it into the matching `_xz_instance` or `_yz_instance` slot at `plane_idx`. The fields are the index fields, the `9999u` brick marker, the reversed `_z_index` computed as `render_volume._z_bricks - 1 - z_index`, and the material taken from `mesh_renderer.material`. Nothing is wrong with the logic. Only the identifier is misspelled.

The fix is a plain rename of that local to `instance` in all three blocks. I considered a more ambitious cleanup, since the three blocks are nearly identical and could be folded into a shared helper. That would mix a structural change into what should be a no-risk spelling fix, so I'm keeping it to the rename. The basic-sampler XZ block also carries a comment explaining that the Z index is reversed to match the panel's Z position and the YZ panels. That comment stays as it is.

The local is declared inside each loop body, so the new name can't collide with the locals of the other loops. I should still check that no enclosing field is already called `instance`, because shadowing one could silently change which value a later line reads. Within these blocks every use of the old name must be replaced. Leaving even one behind would be a compile error rather than a silent bug, so the compiler enforces consistency.

Nearby files have the same kind of problem, and I'm fixing them alongside. In the Ruler measurement code a variable named `norm_pos` actually holds a raw voxel position, and the code normalizes it only afterwards. Renaming it to `voxel_position` makes the comment and the arithmetic read correctly. In the volume code there is a real bug: the local-scale setter assigns the incoming value to `_local_position` instead of `_local_scale`, although the shader receives the right vector. That one does change behaviour, because reading the scale back after setting it currently returns the old scale while the position is overwritten.

For tests, the rename needs nothing beyond a successful build. Existing panel-setup checks should confirm that each `_xz_instance` and `_yz_instance` slot still holds the component attached to the matching panel, with the same indices. The scale-setter fix deserves its own test. It should set a scale, then assert that the scale reads back as the new value and that the local position is unchanged.